Several in-game controls are laid out wrongly. The normal and fast speed labels next to the speed slider come out with their width and height swapped, so non-square icons are distorted. The arrow-pool count rectangle grows with its screen position instead of being one button in size. Pressing the back button while the game is playing gives a doubled click sound. Each control should take its texture's true size, and exiting should sound exactly one click.

The speed label rects are built with height times scaleSliderLabels as the width and width times scaleSliderLabels as the height. A square texture hides this, but any other texture is stretched. The slider is placed using speedBtnNormal.width times the scale, so with the swap it can also fail to line up with the label's real right edge. In the arrow-pool drawing, countsRect passes tlArrow.x + buttonSize and tlArrow.y + buttonSize as width and height. That treats Rect as if it took two corners, when it takes an origin and a size, so the rect keeps growing as tlArrow moves away from the origin. The fix is plain width and height, and buttonSize for both sides of countsRect. labelRect is copied from countsRect but then moved by buttonSize offsets, so it should be fine. I still need to check how much of its width and height gets used.

The back button sets fChanged to true after DoExitMenu. When play is running, DoExitMenu pauses it and plays its own click, so the later click doubles it. I check Globals.controller.IsPlaying() before the call, because afterwards it would already read as paused. I then set fChanged only when play was not running. I prefer this to removing the click inside DoExitMenu, since other callers probably rely on it.

A test should pin the green arrows control rect at (10, 10, 64, 64). That catches any size that depends on position. The speed label rects deserve the same kind of check with a non-square texture.